The About box reads its title, product name, version, copyright and description through an `AppHost.AppHost.Info` accessor that the rest of the project no longer uses. The dialog should take this information from the standard VB application metadata, so that it builds with the other forms and shows the assembly's actual details.

Right now the About form's load handler gets every displayed value from `AppHost.AppHost.Info`. It reads Title, and if Title is an empty string it falls back to the assembly name without its extension. It then fills `ProductNameLabel`, `VersionLabel` (formatted as "Version {0}"), `CopyrightLabel` and `DescriptionTextBox`. The other forms are being rewired to go through `MainForm` and the `My` namespace. For example, `MainForm` now opens this form with `My.Forms.AboutForm.Show()`. So the `AppHost` indirection is the odd one out. It probably won't resolve, or it duplicates what `My.Application.Info` already provides.

The smallest correct fix is to switch each property read to `My.Application.Info`. I keep the same property names, the empty-title fallback and the format strings, so the visible text stays as it is. Writing a new wrapper would only bring the indirection back. If `AppHost` is referenced anywhere else, that still needs checking. A test should pin down two things. First, the window title shows "About" plus the assembly title, or the file-name fallback when the title is empty. Second, the version label matches `My.Application.Info.Version`.